Several edit dialogs crash on OK when the caller opened them without one of the original lists and passed null for that list. The dialogs should accept a missing list, still close normally, and write back whatever lists the caller did supply.

On OK, this dialog copies its edited working copies back into the caller's lists. It calls Clear on pOrgFctList, pOrgDsList and pOrgMapList, then refills each one in place with Add from localDlgFctList, localDlgDsList and localDlgMapList. Refilling in place keeps the caller's list references valid. If a caller hands in null for one of these, as the function dialog already does when it opens the calculator, the Clear on that list throws a NullReferenceException. The dialog then never finishes its OK handling.

I keep the refill-in-place design and make each Clear and Add null-conditional. A single null check around each block would do the same job. I use ?. so this dialog matches the identical edits I'm making in the sibling dialogs: the function, dataset, plot and calculator forms. With a null list, the loop still runs but does nothing. The local lists are still emptied afterwards. A test should open the dialog with one null list, press OK, and check that there is no exception and that the non-null lists hold the edited items.